A required command-line parameter that is given with an empty value, for example "-PACK" followed by "", is accepted today as if it were supplied. The builder then runs with an empty pack name. A required parameter with no value should count as missing and be rejected like any other missing argument, so the builder exits with -1 and does not build nothing.

Right now the loop over Parameters only checks whether values holds an entry for property.Name. If it does, the value is converted and assigned, even when it is an empty string. So a required parameter passes the check just by its name appearing on the command line. The class summary says each parameter must be given, which a user would reasonably read as given a value. I want an empty value on a non-optional property to be handled as though the name were absent, so it reaches the existing missing-parameter path, which probably throws ParameterException. Optional properties should still accept an empty string as they do today. I'll keep this as one extra condition on the TryGetValue branch instead of a separate empty-value error, so the message and behaviour stay the same as for a missing parameter. I'll also make the summary say "given a value".

An existing test builds a Config from "-PACK", "" and expects Count to default to 3. Under the new rule that throws, so it needs a non-empty pack. A builder test should show that a required argument with no value ends Main with -1.